Mail merge garbles values that contain a plus sign. A name like "Hansen+Co" in the semicolon-separated data file does not reach the merged letter as written. Danish customer and company names with "+" must come through unchanged.

Separately, when an .eml file becomes an Outlook mail, an inline part that has a Content-Id but no file name does not come along as a usable attachment. It should be attached and named after its content id, without the angle brackets, so that embedded logos and similar parts are not lost.

The merge code in CreateWordLinks reads every line of the data file with Encoding.UTF7. In UTF-7 a "+" opens a shifted base64 run, so "Hansen+Co" is decoded into something other than the text in the file. Plain names like "Jens Hansen" never showed this. I will read the file as iso-8859-1 instead. That maps every byte to a character one-to-one, so nothing is dropped or reinterpreted. It probably also matches how these ANSI-style data files are written, with Danish letters as single bytes. UTF-8 is the other obvious choice, but a lone Latin-1 byte for æ or ø would be invalid in UTF-8 and would be replaced, so I am not choosing it. I still need to check that the files producing this data really are single-byte.

In the merge test I change the name in the data row to "Hansen+Co" and expect the body text "Kære Hansen+Co". The header must still read "Dok brev1", and the 300-character NOTE value must keep taking its separate path without disturbing the result. Those checks show the encoding change breaks nothing else in the row.

For the mail test I add an image/png part with Content-Id <logo@firma> and no file name, placed before the closing boundary. The test asserts that the first attachment is still tilbud.pdf and the second is named "logo@firma". This pins both the naming rule and the order of the attachments. The attachment handling that builds the Outlook mail still needs a look for where nameless parts are currently skipped or left unnamed. A part with neither a file name nor a content id is an edge case I have to decide on there.